The battle-scene test covers picking a friend's helper dragon once and quitting the battle, but nothing checks what happens when the friend is picked a second time. On a repeat pick, the friend's help is charged in gold according to the `friend_help_cost` config. A player with enough gold but too few diamonds should still be able to pick the friend without getting a warning. That path needs test coverage so a pricing or currency mix-up cannot slip through.

The existing test drives a battle with a friend's dragon, waits for that dragon to go inactive, pauses, and quits back to "Maininterface" with `Me.InBattle == 0`. A `finally` restores the role level afterwards. I want to continue from that point and walk the formation flow again. To make it meaningful, I read the price out of `GameData.baseConfig["friend_help_cost"]`, taking the third `|` field of the second `;` segment, which is probably the repeat-use gold price. The parsing is tied to the config layout, so a format change will break it loudly, and I accept that. I then set `Me.Coins[1]` to at least that price and `Me.Coins[2]` to one below it. Gold is enough and diamonds are one short, so if the code wrongly charged diamonds it would show a warning.

Setting the local values is not enough, because the UI reads `GameData.me.Coins`. So I call `GameLogic.GetAllMoney()` and wait until the Gold and Diamond counts match what I set. Then I click through the world → WjNum → WjShop → Formation → friend-list panels. I assert that a `CFormation_friIte` exists and that `frineds_Dragon_R` starts out null. After clicking the friend I expect the dragon to be set and no live `CWarning`. This check stays inside the `try`, so the level is still restored.